The results-screen buttons in this game use generic local names like `obj`, `num` and `text`. These say nothing about what the values are, unlike the Spanish-named fields around them. Rename the locals so the intent is clear at a glance, with no change in behaviour.

In `nextLevelButton.OnMouseUp` the local that holds the chosen popup prefab is called `obj` and starts out as null. The parsed level number is called `num`, and its increment is written with redundant parentheses before `ToString()`. The flow itself is fine. It parses `G._selectedLevel`, adds one, and stores the result back. If `G._playerLogged` is set, it picks `popupConConexion` and starts the friends coroutine. Otherwise it picks `popupSinConexion`. Then it instantiates the chosen popup at z -120. I'll rename the locals to `popup` and `nivel`, drop the parentheses, and declare `popup` without the null initialiser. Both branches of the if/else assign it, so the compiler's definite-assignment check still passes and nothing is read before it is set.

The same `obj` pattern is in `retryButton`, so I'll rename it there too. In `setButtonText`, the translated string `text` becomes `traducido`, which matches the code's Spanish names. These renames touch only method locals. Fields, public members and serialized references stay as they are, so no scene wiring should change. There's no logic to test. A quick manual check is enough: next level still advances by one and both popups still appear.